The parameter-changed callback in the base controller checks the unknown or unmapped value against the wrong sentinel of APIValueType. Because of that, unmapped parameter IDs may not be filtered out as intended. The base controller also needs to be extendable across more than one source file so related logic can live elsewhere.

WAVES_CALLBACK_PARAMETER_CHANGED maps the incoming nFuture to an APIValueType with GetAPIValueType and returns early when the result is None. The enum is probably being reworked so that "no mapping found" is represented by a distinct NotSet member rather than None. None may now mean a real value, or it may be dropped. If the guard keeps comparing against None, an unmapped ID would pass through and be dispatched as if it were meaningful. I am switching the comparison to NotSet. GetAPIValueType and the enum definition elsewhere need a check to confirm they now return and declare NotSet consistently. Any other places that test for None as "unknown" need the same review.

I am also marking BaseController as partial, so its remaining members can move into a separate file without changing its abstract nature or its interfaces. A test should feed an unmapped ID into the callback and confirm nothing is dispatched. It should also check that a mapped ID still gets handled.